After I set a first card for a door and answer Yes to syncing the permissions right away, the sync does not reliably reach that door's controller. The caller has to learn which controller was involved from the first-card form after the form has closed. It should always get the controller of the door that was actually set or cancelled, so the card is written to the right device.

Today `pTerminalNum` is a getter that works out the controller on demand. It reads `tvData.SelectedNode.Parent.Tag`, casts it to a DataRow and takes "TerminalNum". That only works while a door node is still selected and its parent node still holds the sTerminal row. The caller probably reads the value after the dialog closes, and by then the selection or the tree's state can no longer be trusted. The parent's Tag may also not be the row the comment assumes. The set-first-card and cancel handlers already read the door node's own Tag, which carries both TerminalNum (from which they strip underscores) and DoorNum. That is the real source of truth.

So I'll turn `pTerminalNum` into a plain public int field. Both handlers will assign it from the TerminalNum they already parsed, and it stays readable after the form closes. Walking the tree more defensively would still depend on the UI's state after close, so I'm not doing that. If neither handler runs, the field stays 0, and I should check whether the caller copes with that. A test should open the first-card form from the main menu, add an employee, pick a door under its controller, set the first card and answer Yes. It should then assert that mWarrant has the first-card row with dFlag 1 and that the device for that controller reports the card.